Today, unenrolling a client whose photo address (rutaFoto) is empty, or whose database function returns false, silently does nothing while the cashier still sees success and the transaction is committed. The wanted outcome is that such a failure is reported to the cashier and nothing is committed.

Right now eliminarHuellasDB only acts when rutaFoto has content. If it is empty, or if the function result is false, the method just falls through and returns normally. The caller cannot tell a real unenrolment from a skipped one, so it probably commits and shows the success message. The new test in the cash-box tests expects the opposite: the dialog text "No se pudo desenrolar al cliente" appears, "con exito" does not, and nothing is committed.

I keep the void signature and signal the outcome through control flow. Once the email has been sent, the success path returns. Every other path reaches a thrown exception, "No se registro el desenrolamiento." I think the caller already catches exceptions, rolls back and shows the failure message, but I still need to confirm that in btnDesenrolar_Click. I prefer this to returning a bool because every failure path then lands in that one handler. The method comment gets updated to describe the false-return case and the rollback.